The VBUS recovery check after the current load is removed can never fail. Its ±10 % window is centred on the measured voltage itself, so any VBUS reading passes. The check should instead judge the measured VBUS against the reference voltage for the PDO under test, so real recovery faults are reported. The comment on the PPS source transition-time check is also misleading and needs correcting.

In the VBUS recovery step, msrVolt comes from RTDataManager.GetAverageValue on the Vbus_V channel, starting just after startPacket.dStartTime. Then lowerLimit and upperLimit are taken as msrVolt times 0.9 and 1.1. Comparing msrVolt against a window built from msrVolt always lands inside it, so secVbusRecovery can never get TestResult.Failure here. The existing comment even says so. The fix is to centre the window on indexVolt, the reference voltage for this PDO, and keep the same ±10 % bounds and the same comparison. I still need to confirm that indexVolt is in scope at this point and in the same units GetAverageValue returns, probably volts. If it were in millivolts, every test would fail. A test should feed a VBUS average outside 90–110 % of indexVolt and expect Failure, and one inside and expect the else branch's result.

The comment above the tPpsSrcTransUpperLimit check claims that a later below-lower-bound result overwrites a failure. I believe the intended meaning is the opposite: a too-slow transition fails, and a Pass or Warning set afterwards does not replace it. That probably depends on UpdateTestResult refusing to downgrade an existing Failure, which I should check before rewriting the comment. I am leaving the logic alone and only correcting the comment.